Two unrelated nested classes are both named `File_`. One is the parsed GGUF file inside the `Gguf` class, and the other is the catalog download entry in `ModelShop`. The trailing-underscore name says nothing about what each one holds, and it invites confusion with `System.IO.File`. Each type should get a name that says what it is, and nothing about parsing or catalog behaviour should change.

Inside `Gguf`, the nested `File_` type holds the result of parsing one GGUF file. It has the `Meta` dictionary, the `Tensors` list, and the `DataStart` and `Length` offsets. `Parse` returns it, and it returns null when the "GGUF" magic doesn't match. The underscore was probably only there to avoid clashing with `System.IO.File`, which this code uses alongside `FileStream`. That doesn't make it a good name, and `ModelShop` has its own `File_` for a downloadable catalog entry with Name, Size, Quant, Sha256 and Url. A search for `File_` finds both types and gives no hint which one is meant. I'll rename the parser's type to `GgufFile` and the catalog one to `CatalogFile`. Each name states its role and is distinct from `System.IO.File`, so the underscore can go. A `using` alias or a fully qualified reference would also settle the clash, but the type would still carry a vague name.

The rename is purely mechanical. The declaration changes, along with `Parse`'s return type and the `new` expression in it. Every other use of `File_` has to follow: the `HfRepo` code that builds `ModelShop.CatalogFile` entries, and probably other places that call `Parse` or store its result, which I still need to hunt down. Parsing, header checks and version limits stay as they are. No new test is needed. A clean build is the real check, plus the existing parse and catalog tests if there are any.